The map and battle integration tests stop short of what the early game actually promises. Opening level 9 checks the sign but not the map doodad that should follow the level with its first tip. The level-1 hard battle never uses a spell scroll, so the scroll → verify → result reporting order and the guide and function unlocks it should trigger go unchecked. Later battles don't confirm their function or guide unlocks. The invasion-refresh test only checks crystals, not the coin check that applies once the invasion guide is done. Extend the tests to cover these outcomes.

Today the level-9 scenario waits for the level point's HUD and for the interaction block to drop. It then asserts that `LevelPointSign.target` is that HUD. Nothing looks at the map doodad. The first tip should appear on the newly opened level, so I want to assert two things there. `MapDoodad.Inst`'s `UIFollowTarget` should target the level point's transform. `MapDoodadUI.Inst._textLabel` should read the localized `doodad_text_1`. Comparing against `Localization.Get` rather than a literal keeps the test independent of the language table.

The level-1 hard battle goes straight from `OnBattleBtnClick` into `Lineup` and `Fight`, so no scroll is ever used. I need the player to pick a scroll before the lineup. First I wait until `BattleUI.Instance` exists and `SceneLoading.inst.isLoading` is false. Then I wait up to 100 frames for a `SpellItem` under `_spellTable` and click it. After the lineup and the enemy-team check, I wait for `PlayerTurn`, click the first entry of `controlWidget.spellList`, and click the first living enemy's character. The signal that the cast landed is `GameLayer.AlchemySystem.usedSpellList.Count` reaching 1. Only after that do I let `Fight` run to the result popup.

With a scroll used, the scroll's report has to go out before the battle verify and the result, so this path exercises that ordering end to end. If the order were wrong, I expect the result popup not to arrive or exceptions to show up. The test already asserts `game.Exceptions` is empty. After the result I also assert that guide 34 is finished completely and that function 0 is open. Both depend on the battle finishing through the scroll path.

The other battle tests get similar unlock checks. The one ending against actor 204 should leave function 1 open. In the invasion lineup test, guide 35 should already be finished completely right after `Lineup`. I put that assertion before the battle-type and enemy checks because it belongs to entering the battle, not to its result.

The invasion-refresh test currently seeds only the refresh time. It checks that a confirm box quotes 50 of the 100 crystals for half of the 3600 s cooldown. I'll turn the role setup into a block and seed two more things: `PLAYERATT_COIN` at 50, and 35 appended to `guidesFinished`. Once that guide is done, the invasion's 100-coin cost should be enforced. After the crystal check, I dismiss the box with `OnNo`, click level 6 again, choose the invasion attack, and press battle in `UIInvasionEnemyInfo`. The same `box` should then show the localized `warning_coin_notenough`. I'm reusing the same confirm-box instance on the assumption that the warning root reuses it. That needs a look, and if it doesn't hold I'll fetch the box again.

The risky spots are timing and targeting. The spell table is filled asynchronously, hence the frame waits. The enemy click must skip dead units, hence `First(e => !e.IsDead)`. The fight must not start before the scroll is registered, or the ordering check means nothing. Each new assertion should fail loudly if the unlock, tip, or refusal stops happening, and none should rely on hard-coded display text.